Looking up an NCU3196 device by handle reads the shared device list without the static lock that guards it. If another thread changes the list at the same moment, the lookup can return the wrong device or throw. The lookup must be consistent with concurrent list changes.

GetDeviceObjectByHandle checks inHandle against sNCU_List.Count, turns the handle into a zero-based index, fetches the entry, and sets the CommunicateTool's Timeout on any non-null result. It does all this without sThisLock, and the comment above it says so outright. sThisLock is probably what other code holds while adding or removing devices. A concurrent change can therefore fall between the Count check and the indexer, giving an out-of-range exception or a stale entry. The fix is to run the whole body, the bounds check, the fetch and the timeout assignment, inside lock (sThisLock). That makes it one step with respect to list changes, and the stale comment goes away.

A lighter option is to snapshot the list or copy the reference. But that would not stop a removal landing between the check and the index, so taking the existing lock is simpler and matches the rest of the class. The returned device object is still used outside the lock, and that is acceptable. The edge cases stay the same: a handle of 0, or one greater than Count, returns null. I should confirm that whatever mutates sNCU_List really holds sThisLock, and that nothing calls this method while holding a different lock in the opposite order. A test should look up handles while another thread adds and removes devices, and assert that no exception is thrown and that a non-null result always has the requested Timeout.